In the Panels sample, collapsing a panel has no effect on the tip panel's height. The step 3 handler should size the page's TipControlContainer from the real expanded or collapsed state of the page's panels. Without that, the tip panel stays out of step with the layout the user sees.

Right now the step 3 handler builds new CollapsiblePanelControl instances for ExampleContainer, Container2, Container3, Container4 and TipControlContainer. Fresh controls only report their default Expanded state, so the height sum ignores what the user collapsed. The height is then assigned to a TipControlContainer that never renders, so the page's own tip panel is never resized. The fix is to look up the real controls. I'll take the NamingContainer of the sender and call FindControl with each ID. Searching the whole page would also work, but the panels sit next to the CollapsableControl that was clicked, so this lookup keeps working if the group ends up inside another naming container.

The test installs Panels.aspx, does a GET, then posts a click on Container2$CollapseButton. That leaves three of the four panels expanded. By the formula in the handler the expected height is 16 + 3*12.8 + 4 + 3*1.2, which is 62em. The test asserts that value on TipControlContainer_CollapsiblePanelMainPanel, which pins down both that the state is read and that the real panel receives the height.